Several vale stage call sites build their transforms with ThreeXform.Make and give only a position, or a position and part of a rotation. They leave the remaining rotation angles and the scale to be filled in silently. We want every transform in the backdrop code to state its full position, rotation and unit scale. That way nothing depends on hidden trailing defaults, and the code keeps building as the transform helper becomes stricter. The planets, planet rings, deck quads and field pillars must render exactly as they do today.

Right now the planet sphere passes only rr, vr, zz to ThreeXform.Make. The ring passes the position, a tilt of 1.1, a hashed y-angle and SEAM_W for the third angle. The quad transform Xc stops after its y-rotation, which is Math.PI / 2 or 0 depending on side >= DECK_LIGHT_RAIL_H. Each of these depends on Make filling in the missing trailing arguments. I am making those arguments explicit, probably because Make is moving to a full signature. The alternative is to keep overloads or defaults on Make, but stating all nine values makes scale visible at every call and avoids any overload guessing.

The values I fill in have to reproduce what the implicit version produced. So I pass zeros for any rotation angle a call did not give, and 1, 1, 1 for scale. The sphere gets 0, 0, 0 and unit scale. The ring keeps its three given angles and gets unit scale. Xc gets a zero z-rotation and unit scale. I have to be careful not to shift an argument by one position, because that would turn a scale into an angle or the reverse. The field pillars' cylinder in the other stage file needs the same full form.

On the geometry side, ValeGeo.Sphere gets an optional u0Const, and PlaneQuad gets defaults for repU, repV and u1. Callers that have no use for those can then omit them. The calls here still pass them, so their output is unchanged. I should search the rest of the project for any other short Make calls. A test should check that Make with explicit zero angles and unit scale gives the same matrix as the old short form, and that the sphere and quad meshes come out identical.